The user guide always picks its slide language from the system locale. FreeTouch users can choose Chinese or English in its settings, so someone who picks English on a Chinese system still gets Chinese slides, and the reverse. When FreeTouch passes a language to the guide, that language should decide which slides appear. When no language is passed, the guide should fall back to the system locale as it does now.

Form1 sets systemLocaleIsChinese from myOS.SystemLocaleIsChinese and then loads the slide images for that choice, so anything FreeTouch knows about the user's setting is ignored. I will give Form1 an optional language parameter that defaults to null, and have the guide's Main pass args[0] when there is one. If the language is null, the locale decides. Otherwise the slides are Chinese only when the language is exactly "Chinese", and any other value gets English. An optional parameter keeps every existing `new Form1()` call working. FreeTouch's side, which hands the setting over when it starts the guide, probably needs a look too.

The existing test only checks SystemLocaleIsChinese under zh-TW and en-US. I will widen it to cover the form's choice. Under zh-TW, passing null should give Chinese slides and passing "English" should give English ones. Under en-US, passing "Chinese" should still give Chinese slides. The choice is stored in a private field, so the test reads systemLocaleIsChinese through reflection. Building a Form1 means the test has to run on the UI thread through Ui.Run, and each form needs to be disposed. The culture must be restored in a finally block so later tests are not affected.